Two end-to-end tests, 009-3 (the shop cuts new log rows and uploads them by FTP) and 009-4 (the office syncs the customer folder and the files leave the server), are switched off with a temporary skip. They should run again so that both flows are covered in every test run.

Today ShopCutsNewRowsOfTheLogAndUploadsThemByFtp and OfficeSyncsTheCustomerFolderAndTheFilesLeaveTheServer carry a Skip whose reason says they wait for the Path.Combine joins in WebFileManager (w002). Both tests build their directories with Path.Combine under NewDir(): the log under "Log", the staging folder "LogUpload1", "server" and "local". Those paths only line up if the file manager joins paths the same way. The skip message only says the tests wait for that work; it does not say the work is now done.

The fix is just to turn both back into plain [Fact]. The test bodies and their asserts stay as they are, so they still check that new log rows are cut and arrive on the server, and that synced files end up locally and are gone from the server. I should still look at WebFileManager to confirm it really uses Path.Combine now. If it doesn't, these tests will fail, and that failure is the signal we want rather than another skip.